When an unknown alternative database id is passed to GetScringaconnessioneDbAlternativo, it still returns a usable connection string, and callers that open their own connection end up quietly querying the default database. An unknown id should give a connection that fails instead.

Today the method sets _idDbAlternativo and calls ScriviConnessioneDbAlternativo to fill the type, database name, server, user and password. It then clears the id and always builds the string with getStringaConnessione. The lookup's return value is ignored. So when the id matches nothing, the out values are probably empty or defaults, and the string probably falls back to the default database. ExecuteReader with a bad id already throws. Readers that build a SqlConnection from this string get no such signal.

I'll keep the return value of ScriviConnessioneDbAlternativo and return string.Empty when nothing is found. Opening a SqlConnection on an empty string throws InvalidOperationException, so callers fail loudly. I avoid throwing from inside the method because the surrounding catch(Exception) would swallow it anyway. Clearing _idDbAlternativo still happens before the return in both cases. The test should assert that opening a connection built from "AziendaInesistente" throws InvalidOperationException, and that default queries still work afterward.